The "press accelerate" hint test makes its own copy of the hint prefab from Resources and watches that copy. So it never checks what a player actually sees in a race. The test should watch the hint that lives in the race HUD, so a wiring or HUD regression makes it fail.

Right now TestHintShownWhenIdleAndHiddenOnThrottle starts a career level with auto-throttle off and waits a few frames. It then instantiates the HUDHelperAccelerate prefab through Resources.Load and reads that clone's Animator. That clone is not part of the HUD the game builds. The test passes as long as the prefab's script works in isolation. It would still pass if the HUD lost the hint, carried a differently set-up instance, or the hint never got its inputs. That is not the HUD-1 behaviour the comment describes, and the comment should say plainly that it is the HUD's hint.

My fix is to find the component on the live HUD with MonoSingleton<GameSystem>.instance.hud.GetComponentInChildren<HUDHelperAccelerate>() and take its Animator. GetComponentInChildren probably skips inactive objects by default. So if the hint starts disabled, the lookup could come back null, and I need to check that. The frame counts and the "activate" assertions stay the same. The test keeps pinning the hint as off after 140 idle frames, on by the five-second mark, and off again once the player throttles.